In the Millie_Europe episode, this routine jumps straight to cutscene 0 right after resetting the font. It skips the setup every other episode gets: the level cursor, mouse cursor and dialog background stay visible, and the map piece textures are not loaded. Millie should get that same preparation before its cutscene opens.

Today the Millie_Europe check sits directly after Particles.ResetText. It calls MenuManager.SetContent(new GuiCutscene(0)) and returns early. Everything below it never runs for that episode: hiding LevelCursor, MouseCursor and MenuDefine.DialogBackgroundEntity, and the block that fills MenuDefine.MapPieceTexture (for example st2.bmp under its condition). So the cutscene probably opens with stale cursors and the dialog backdrop still drawn, and without map textures the later menus may expect.

I could copy the hide calls into the Millie branch, but that would duplicate the shared setup and drift from it over time. Instead I'll move the early return below that shared part, just before the per-episode switch. Millie then gets identical preparation and still bypasses the switch. I still need to read the whole span between the hides and the texture block for anything that must not run for Millie. A test should check that a Millie_Europe run opens GuiCutscene with the cursors hidden, and that other episodes still reach the switch unchanged.